The request-building methods in MelbeTroService use local names like requestData2, request3 and key2 for the serialized request, the encoded payload and its signature. The names say nothing about what the values are. Worse, "key2" reads like a second encryption key, though it is the signature sent alongside the payload. Anyone reading or changing the signing flow has to trace every line to see what each variable holds. The variables in all five request paths should be renamed to match the fields they fill. Behaviour and the values sent must not change.

Five methods in MelbeTroService build an outgoing request in nearly the same way. Three of them serialize a JsonData holding "method" and "params" into a string and log it. They run that string through AesEncrypt with key and offset, take an MD5 of that output joined with md5Key, and AesEncrypt the hash as well. The other two skip the method wrapper: they log the raw JSON, Base64-encode it with BXBase64Util, and take the plain MD5 of the encoded text plus md5Key. In every case the two results go into a Hashtable under "content" and "sign" and are passed to BXHttpUtils.getInstance().UrlGet together with servicePath and threadRequest.

The problem is naming. The serialized wrapper is requestData2, though a variable called requestData already exists in the same method for the parameter object. The encoded payload is request3, and the signature is key2. None of these names say what the value is. key2 is the worst, because it sits right next to key, offset and md5Key, and a reader would fairly assume it is key material rather than a signature. The numeric suffixes also imply a chain of related variables that does not exist.

I want the names to match the wire format, since the Hashtable keys already state the meaning. The encoded payload becomes content and the signature becomes sign, so each data.Add call reads as a field being filled by the value of the same name. The serialized wrapper in the three AES paths becomes requestText. That keeps it apart from requestData (the object) and json (the serialized params), and tells the reader it is the plaintext before encryption.

I considered pulling the repeated block into a shared helper, since the AES flow appears three times and the Base64 flow twice. That is a larger change, though. It would need decisions about parameters such as methodId, key, offset and whether to wrap, and about whether the Base64 and AES variants should share anything. For now I keep the change a pure rename inside each method so it is easy to review and carries no risk of changing what gets sent. Renaming first also makes any later extraction simpler, because the five call sites will already use the same vocabulary.

The edge cases are all about not changing behaviour. The order of operations must stay the same: the signature is computed over the encoded content, not the plaintext. The log calls must still print the same text. In the AES paths that is the serialized wrapper, and in the Base64 paths the raw json. The string keys "content" and "sign" must stay exactly as they are. The new names content and sign are locals inside each method. I still need to check that nothing else in those method scopes already uses those names, such as a parameter or a captured variable, since a clash would either fail to compile or quietly shadow something.

No other files should need to change, because these are all method-local variables. A test should pin down that for fixed inputs, including methodId, request fields, key, offset and md5Key, the Hashtable passed to UrlGet holds the same "content" and "sign" values as before the rename. Both the AES and Base64 variants should be covered. If UrlGet is hard to intercept, a characterization test that captures the outgoing parameters through BXHttpUtils would be the practical way to lock this in.